In the ApplicationSetup page's load logic, the local variables that hold the page-access flags are named in a way that does not match what each character of the access string means. Someone reading the code gets the permission order wrong. The names should describe the actual rights: show, add, edit and delete.

The page gets PgAccess from GeneralFunction().PageAccess and splits its first four characters into pgEdit, pgDelete, pgPrint and pgAttach. The comment marks them as "For Reference". I read the access string's positions as show, add, edit and delete, so the current names are misleading. Anyone who later branches on pgEdit would actually be checking the show right. I should confirm that order against PageAccess before relying on it.

I'll rename the four locals to showRight, addRight, editRight and deleteRight. I'll keep the Substring positions and the assignment to iERPUtilityBar1.PageAccess as they are, so runtime behaviour stays the same. The locals appear to be reference only, but I need to search the method for any remaining uses of the old names, since a missed one would stop the build. A test is hardly needed beyond compiling. At most, one check that each name maps to the right character index.